When a scene loads with a pending paired exit that doesn't match any exit in the scene, the player and the "MainCameraPlayerFollow" camera still get snapped to a position. Nothing was found, so they should stay where the scene placed them. Only a real match should move them.

In PlayerPosition, the code that moves the camera and the player to PositionToAssign runs after the exit-matching block closes, not inside it. The matching branch fills PositionToAssign, may set flipSign, and clears CurrentGameState.PairedExit. The move runs whether or not that branch ran. So if no exit name matches, the player and the camera jump to whatever PositionToAssign already held, probably its default or a stale value. I move the camera update and the player placement into the matching branch, right after PairedExit is cleared.

Because PairedExit is cleared on the first match, later iterations shouldn't match again, so the move still happens at most once. The camera keeps its own z, and the player takes all three components, as before. The flipSign handling stays outside and only ever fires on a match. Tests should cover both cases. First, a paired exit that exists, such as the exits in Fort Pawprint or Whisker Woods, should place the player at its StartPoint and move the camera's x and y to match. Second, an unknown paired exit should leave both the player and the camera untouched.